Every test project that needs a host bootstrapper writes out its own full implementation of IBootstrapper. Most of each one is the same few dozen members returning null, false or doing nothing. Only a handful of managers differ, and now and then the shutdown calls are recorded. This is noise in the LyncAddin tests and in the others like them. Any change to IBootstrapper also means editing each copy by hand. I want each test host to state only what it actually provides or observes, with the rest defaulting uniformly. Existing tests should behave as before.

The LyncAddin test bootstrapper implements IBootstrapper directly. It keeps private fields for its ConfigurationDataManager, LyncAddinConversationManager, CallEventHandler and LyncClientManager, and exposes them through interface-typed getters. Below that it lists every other member of the interface by hand: null-returning managers, auto-properties like NetworkStateManager, ContactButtonHandler, IsReStart and ClientSigninName, and empty methods. Enable and Disable return true. The only members with real behaviour besides the four managers are ShutdownAddinAndExit and ShutDownAddinAndRestart, which bump the counters on the ShutDowns record. The Lync2013Addin TestHost, the RestProvider bootstrapper and the OneXSparkXMLProvider one follow the same pattern, each with its own copy of the boilerplate.

The real problem is the duplication. Every test host restates the whole interface, so adding or changing a member of IBootstrapper breaks all of them at once. It is also hard to see at a glance what a given host actually supplies. I will put the defaults in one shared base class, HostBootstrapper, in a Galdevia.Tests namespace that each test project imports. It implements IBootstrapper with settable manager properties and with virtual shutdown methods. Each test host then derives from it, assigns what it owns in its constructor, and overrides only what it needs to watch.

One alternative the code suggests is to keep the private fields and override the getters. But that needs every property to be virtual and still leaves each host declaring its own backing state. Assigning into the base's properties is simpler. The catch is that those properties are interface-typed, so Initialize on the concrete ConfigurationDataManager, LyncAddinConversationManager and CallEventHandler cannot be reached through them. I will hold each concrete instance in a constructor local, assign it to the property, and call Initialize on the local. Nothing outside the constructor used the private fields, so they can go.

Ordering matters, because the managers receive `this` and may read other managers from it while being built or initialized. ConfigurationDataManager must be assigned before its Initialize and before the client and conversation managers are constructed. ClientManager must be in place before the conversation manager, and both ConversationManager and CallEventHandler must be set before either Initialize runs. I will keep the same order the fields had. The Lync2013Addin host also has to assign its TaskManager first, because it previously came from a field initializer. The OneXSparkXMLProvider host moves its SignedInClient default into the constructor.

Some defaults need checking against the base. This host used to return null for LanguageManager and PreferredDeviceManager, because those drag in WPF that Mono cannot load. The base has to keep them null unless a test sets them. It also returned false for IsProviderEnablementRunning and true from Enable and Disable, and the base's defaults should match. NetworkStateManager and ContactButtonHandler were settable here. If any test assigns them, the base must keep them writable, and I still need to check that. ShutdownAddinAndExit and ShutDownAddinAndRestart have to be virtual so the overrides can record into ShutDowns. The ShutDownRecord class and the registry product-key setup stay as they are.

The existing tests are what pins this down. The ones that drive the conversation manager and call event handler must pass unchanged. So must the ones asserting Exits and Restarts counts after a shutdown path, which prove the overrides are actually dispatched through the interface. A failure where a manager reads a null sibling would point to an ordering slip in a constructor.